Looking up a user's general profile fails when the user name or sub-OU contains characters like &, # or spaces. A sub-OU such as "OU=R&D,OU=acme" reaches the API split or truncated. Both values should arrive at the API exactly as given.

GetUserGeneralProfile builds its query string by plain concatenation: "?userName=" + userName + "&subOu=" + subOu + "&checkProfileExistence=" + checkExistence. With subOu "OU=R&D,OU=acme", the & starts a new parameter and "D,OU=acme" becomes a stray key, so the API sees the wrong sub-OU. A # would cut off the rest of the query as a fragment. The fix is to pass each value through Uri.EscapeDataString. I'm using that rather than building the URI some other way because it encodes =, & and , in a value. The memberof call the test already checks expects exactly that form, CN%3Djane%2COU%3Dacme. EscapeDataString throws on null, so I coalesce each value to "" first, and a missing value is then sent as an empty parameter.

checkExistence stays unencoded and still renders as "True" or "False", so the comment should say that and drop the old warning. The test should call the client with "jane" and "OU=R&D,OU=acme" and assert the exact request line: userName=jane&subOu=OU%3DR%26D%2COU%3Dacme&checkProfileExistence=True.